The control-layout and tracker code is harder to maintain than it should be. Two marker strings are typed out by hand wherever they are written or compared. One marks controls that have a duplicate accelerator; the other tags the tracker's own handle controls. If one site changes and another does not, the red duplicate-accelerator border or the skipping of tracker handles during selection breaks silently. The code also has redundant casts, a needless array copy and declare-then-assign pairs. I want it tidied up with no change in behaviour: same layout, same borders, same selection.

Two magic strings drive behaviour across files. When duplicate accelerators are found, the form sets a control's AccessibleDescription to the literal "DuplicateAccelerator". ControlPaint compares against that same literal to decide whether to draw the red border. In the tracker code, the handle controls get Tag = "Tracker", and the selection loop skips anything whose Tag string equals "Tracker". Each pair of writer and reader only works because the two spellings happen to match. That coupling is what I want to remove.

The fix is to make both sides of each pair read one named constant. For the accelerator marker I'll use STrackerConstants.szDuplicateAccelerators. For the tag I'll use ResNET.STracker.TRACKER, which the tracker files can reach by full name. I need to confirm whether those members already exist, or add them. Now that writer and reader share the constant, its exact value matters less. Still, I should search the project for any other place that compares or clears AccessibleDescription or Tag using the old literals. Any such place has to move to the constant too, or it will stop matching. I'll do that rather than only defining constants and converting some of the sites.

While I'm in the file, I'll drop some noise. In the control-filtering branch, Array.FindAll already returns a new array of exactly the matching length. Allocating another array and calling CopyTo into it does nothing useful, so I'll assign the FindAll result straight to control. An empty result is still an empty array, so the following sItems allocation behaves as before.

The (int) casts on sArrayFontChange.size.Width, size.Hight, location.X and location.Y can go only if those fields are already int. The same holds for iPropSize in the parent resize, and for the cast on m_rectTrack.GetTrackControl(), which must already return a Control. I'll check each declaration. If any is float or object, removing the cast either won't compile or would change which overload is picked, so the compiler is my guard here. The misspelled Hight field stays as it is, since renaming it would ripple into other code. The casts on m_sortControl[...] lookups have to stay, because the indexer yields object. The two declare-then-assign pairs for cUpdateControl and cFontControl become single initialising declarations. That changes no scope or flow: the lookup still happens at the same point, and the null check after it is untouched.

I considered a broader rename or an enum for the markers. I'm not doing that. Tag and AccessibleDescription are string-compared at runtime, and a string constant keeps the comparisons identical. It also keeps the change small enough to review as a pure cleanup.

Tests should pin down that nothing observable moves. A control whose text repeats an existing accelerator should still get the marker and a red border when m_bShowDuplicateAccelerators is on, and no border when it is off. Tracker handle controls must still be skipped by the selection loop, while ordinary controls are still selected. Applying a stored size and location should give the same ClientSize for the form itself and the same Size and Location for child controls. Filtering an oversized control array should leave only the entries present in m_sortControl, in their original order.